Range checks on particle arrays let a range one slot past the end through: with 8 particles, reading 0..9 or randomizing 6..3 is not refused up front. Such calls should throw ArgumentOutOfRangeException before any slot is read or changed.

The checks compare the last index of the range, StartIndex + Count - 1, and also Count - 1, against mintNumberOfParticles. Since the last valid index is mintNumberOfParticles - 1, a range ending exactly one past the end passes. The same mistake appears in the read path here and in RandomizeParticles in ParticleSphere and ParticleBox. The loop probably then fails partway, with the array's own exception, and a randomize may already have overwritten earlier slots. Letting the array bounds catch it is not enough for that reason. I fix all three copies by comparing against mintNumberOfParticles - 1, which matches the StartIndex check.

A test on an 8-particle sphere should pin this down. GetParticles(0, 9) and RandomizeParticles(6, 3, 1) must both throw. The particles must be unchanged after the refused calls. RandomizeParticles(6, 2, 1), which ends on the last slot, must still succeed and change slot 7.